The ISubscriptionHelper interface in the system schema source code, like ISystemSchemaModel elsewhere, adds indirection without earning it. The concrete class sits right below it, so readers have to jump through an abstraction. Remove it so the code reads more directly, with no change in behavior.

Right now ISubscriptionHelper is declared as internal. It lists AddSubscription, AddSubscriptionRange, RemoveSubscription and ClearSubscriptions, all but ClearSubscriptions keyed by ConnectionAndValueKey. The class below it, which registers with the data-source manager and unregisters in Dispose, probably implements it. The interface is internal and seems to exist only for that one class, so I want to delete it along with its doc comments. Its seealso pointing at itself also hints that it was boilerplate. The same applies to ISystemSchemaModel, which I'm removing too.

Before removing it, I need to find every place that refers to ISubscriptionHelper: the implementing class's base list, fields, constructor parameters, any DI registration, and any test mocks. Each of those has to point at the concrete class instead. If a test substitutes a fake through the interface, that test needs reworking. I should look for that before assuming nothing depends on the interface. The build succeeding is the main check. Existing tests on adding, removing and clearing subscriptions should keep passing unchanged, which shows the behavior stays the same.